In ProgramUninstaller, the parameter of GetProgramDirectoriesFromRegistry that collects the discovered program directories is called `list`. The name says nothing about what the method puts in it, so readers have to trace the body to understand it. It should be renamed so its role, collecting found directories, is obvious, with no change in behavior.

GetProgramDirectoriesFromRegistry takes a `List<string>` named `list` as its output. It passes `list` along when it calls itself for a nested subkey, and at the end it adds each entry from GetDirectoriesByPaths to it using ToString. The name only describes the type. The sibling parameter `registryKeyToClean` already names its contents, so `list` stands out. I'll rename it to `directories`, which matches both the method name and what is added to it.

The parameter is private and positional, so the rename is purely local. Inside the method there are exactly two uses to update: the recursive call and the ForEach that fills it. Callers pass the argument by position, so they probably need no changes. I still want to check that no caller uses a named argument `list:`, because that would break the build. The local `dirs` keeps its name, which is fine since it holds DirectoryInfo-like results rather than strings. There is no behavior to test. A clean build is enough to confirm the change.